When a script fails to load, the error message names the wrong line. The number is counted from zero, so it is always one less than what an editor shows. Worse, when the faulty line's text also appears earlier in the file (a second "END.", a repeated "MOVE", a blank line), the message points at that earlier copy instead. Script authors end up hunting in the wrong place. Every syntax error should report the 1-based line number of the line that actually caused it, including the empty-function error that is raised even when checks are off.

The loader in Script walks lstText with a foreach, trims and upper-cases each raw line, and throws an Exception with a Russian message ending in "Строка: {n}" whenever something is wrong. Examples include a FUNC without a name, a FUNC inside a function, a stray "END.", an empty function, an unknown command, a non-numeric jump offset, or a command outside any function. In every one of these, n is lstText.IndexOf(str). The existing comment even says so: error line numbers are zero-based indexes of the first identical raw line.

That gives two separate faults. IndexOf is zero-based, so the first line of a file is reported as 0. It also searches by value, so it finds the first raw string equal to the current one. With "FUNC MAIN", "MOVE", "END.", "END.", the faulty second "END." is reported at index 2, the earlier copy, rather than at line 4. Since the lookup is on the raw string before trimming, identical indentation also matters. The result is confusing in ordinary scripts, where "END." and common commands repeat constantly.

The obvious fix would be to keep the foreach and add one to IndexOf, but that only cures the off-by-one and leaves duplicates pointing at the wrong line. A separate counter incremented at the bottom of the foreach is fragile, because the body has several continue statements and each would need to bump it. Switching to an indexed for loop over lstText.Count, binding str = lstText[nLine] at the top, gives the true position for free, whatever path the iteration takes. Every message then uses nLine + 1. This also drops a linear search from each error path. I'll replace the stale comment with one stating that messages give the 1-based number of the line at fault.

For edge cases, blank lines and comment lines still count, because nLine indexes the raw list, so numbering matches a text editor. The empty-function error is thrown on the "END." that closes the function, even with noCheck set, so it should report that END.'s own line. The duplicate-name failure from m_Code.Add is not one of our formatted messages and stays as it is. Message texts, including the existing "командв" spelling, stay untouched so that anything matching on them keeps working. Only the number changes.

The file also imports WorldBuilding.WorldObject, which this class probably no longer uses. I'll remove it so Script can be compiled on its own, for instance by a test project that should not need to pull in that namespace. I still need to confirm nothing in this file relies on it.

Tests should pin the exact message text for each error kind, with the script given as a list of lines. Cases include a second "END." reported at 4, a command after a closed function at 4, a nested FUNC at 2, an unknown symbol at 3, a bad jump offset at 2, an unknown two-word command and a bare JUMP at 2, and a nameless FUNC at 1. A separate case should cover an empty function with noCheck true that reports its closing line. A complete, valid multi-function script with comments, blank lines and indentation should load without throwing, so the stricter numbering doesn't accidentally change what is accepted.